The counters that tally active cards use the generic name `num`. In the endgame frame-layout code and in `CheckHandCardsNum`, the name hides what is being counted, which makes the bomb-frame width logic hard to follow. Give these counters names that say what they count, with no change in behaviour.

In the layout routine, a loop walks the children of `cardsTran`, gets each `JDCardEndgameClickable`, and increments `num` for every child whose gameObject is active. Later, `nextIndex != num - 1` decides whether the frame width comes from the measured `end.x - start.x + width` or from `interWidth * item.Count`. With the name `num`, a reader can't tell that this check compares against the last active card. `CheckHandCardsNum` in another file has the same loop over `myCardsTran` with the same vague name. I'll rename both to `activeCount`, which states what the loop counts.

This is a rename only. I won't extract a shared helper, because the two loops walk different transforms and the endgame loop also assigns `card`, which may be used after the loop. I need to update every use of `num` in each method, including the return in `CheckHandCardsNum`, and confirm that no other local in those scopes already uses the name `activeCount`. A test should confirm that frame widths and the hand-card count stay the same as before.